The nullable chart sampler sometimes puts the same data point into the chart collection more than once. After a point is flushed it stays pending, so a later flush with no new value in between adds the identical item again, which shows up as duplicate points. Each sampled value should reach the collection at most once, while the window-reset behaviour stays as it is.

Right now `Flush` in `GenericNullableSampling` adds `availableChartDataItem` to the `ChartDataItemCollection` whenever it is not null, then sets `container` to zero. It deliberately leaves the pending item in place, and I want to keep that because the sampling logic probably compares incoming values against it. The cost is that nothing records that the item is already in the collection. Whenever `Flush` runs twice without a new `availableChartDataItem` being assigned in between, for instance from the threshold path and then from an external or end-of-series flush, the same object is added again. Clearing the pending item would avoid the duplicate, but it would break the first-point check in the add path and any comparison against the last point. So I keep the item and add a boolean marking it as written.

The flag goes false at both places that create a new `availableChartDataItem`: the empty-collection or null branch, which flushes straight away, and the normal end of the add path. `Flush` returns early when the item is null or already written, and sets the flag right after adding. I also need to check other code in the class that changes `availableChartDataItem` or calls `Flush` so the flag stays correct there. A test should flush twice in a row and find one item, then add a new value, flush, and find that it is added once.